The private federated profile hardcodes its own stash capacity of 150 when it registers default stashed-gear keys. That capacity can drift from the player stash's real maximum size, leaving slots without profile keys or creating unused ones. The profile's stash capacity should always follow the player stash's maximum.

GetDefault in MightyPrivateFederatedProfile builds the s_default dictionary once. For each index from zero up to c_stashSize it adds one StashedGearAccessor.PropertyName(i) key with an empty string default. c_stashSize is a public constant of 150 on the profile class. The stash has its own maximum, MightyPlayerStash.MightyStashMaxSize, so the limit is defined in two places. If the stash grows past 150, the extra slots have no default keys. If it shrinks, the profile carries dead keys. I want the loop bounded by MightyStashMaxSize and the local constant dropped, so there is a single source of truth.

Because c_stashSize is public, I need to search the project for other references before deleting it. I also have to confirm that MightyStashMaxSize is accessible from this namespace and is available when GetDefault first runs. A test should check that the default dictionary holds exactly one stashed-gear key for each index from zero up to MightyStashMaxSize, so the profile keys match the stash size.